In the battery-lifetime calculation, the local variable names no longer match what the values hold. The quotient of OnCycles and the frequency is named as if it were in milliseconds, and a comment has to warn readers that it isn't. The raw OnCycles setting passed to the DorneLin40 and DorneLin50 battery-life calls carries a name suggesting a "times ten multiplier". Anyone reading or changing the pulsing-multiple maths can misjudge the units. The names should say what the values are, so the code no longer needs apologetic comments. Results must not change.

Today the loop reads OnCyclesN, divides it by Frequency, and stores the result in OnTime_ms. Frequency is the stored frequency setting plus the transmitter's FrequencyOffset, divided by ten, since both are held in tenths. A comment admits that OnTime_ms is "simply that quotient", not milliseconds. Dividing cycles by a frequency gives seconds, so the honest name is OnTime_s. That quotient then feeds PulsingTimeMultiple, which is 0.417 divided by the on-time when PulseRate is nonzero, and 1 otherwise. The same setting is read a second time into an int called OnTimex10Multiplier and handed unchanged to MB2_DorneLin40.GetBatteryLifeHours and MB2_DorneLin50.GetBatteryLifeHours. It is just the OnCycles count, so OnCycles describes it.

I considered folding the two reads into one, but I keep the separate int read. The double is divided in place, and reusing it would be a behavioural change I don't want mixed into a rename. I'm only renaming: OnTime_s in its declaration, its division, and the PulsingTimeMultiple expression, and OnCycles in its declaration and both GetBatteryLifeHours calls. I'm also replacing the misleading comment with one that states seconds. The 0.417 constant and the PulseRate override stay as they are. That override turns PulseRate 1 with PulseLength 10 into 0. I won't assert what unit 0.417 is in. I should check that nothing else in the method still refers to the old names, or the build will tell me.

The same clean-up runs elsewhere in the same spirit. The pulse chart's invSamplingTime becomes samplePeriod. The transmitter's battery-life calculator uses its PowerFactor and PowerExponent constants instead of duplicated literals, which retires the "keep these in sync" comment. Since nothing numeric changes, a test should pin lifetime outputs for a DorneLin40 and a DorneLin50 config. Each should be run once with pulsing and once without, and the values should be identical before and after.